The test rigs each repeat the same program registration code inline. That code creates the main-form controller, puts the shared objects into memory, registers validation, initialises and adds the controllers, and sets the form as main form. When any rig drifts, tests stop reflecting the real program set-up. Each rig should use one shared set-up.

In this rig's constructor I build a MainForm with ID "main". I set its Log and uiValidateMan, and put MainForm, CurrentEnv, ConMan and UIDic into mems. I map mems to vman in ValidateProcessMan's container. Then I give every controller mems, env and a shared UICntEleParser, call Initial and add it to conMan. Last I point frm at mems and env and set mems.mainForm. Another rig and the Setup class in ControllersTests contain the same block almost word for word. Any change to the real registration would have to be made in three places.

I'll make a single static helper, ControllersTests.Register. It takes mems, env, vman, conMan, uiDic, frm and the controllers as params, and returns the MainForm, because Setup keeps it in a field. The order stays the same: memory, controllers, then the form. This rig can drop its local MainForm, since nothing afterwards uses it. Taking first from cons[0], adding the controls and building the binder still happen after the call, as before. The existing binding tests should keep passing without changes, and that is the check.